The adjutant selection list item no longer builds against the current shared types. It still uses old member names on stAdjutant, WWWProxy, MainController and NGUITopContainer. Other screens, such as the dominion invasion popup and the dominion scenes, are being moved to the current names in the same pass. This file has to follow so the project compiles again. The behaviour must stay the same: redraw only when the adjutant changes, look up adjutant data, handle selection and refresh callbacks, and buy a slot, then refresh the crystal count and the top bar.

This list item still speaks the old vocabulary. It identifies an adjutant by `adjutantComp`, and it looks up the static data with `nUnique`. It sends the slot purchase through `MainController.Instance`. It checks the web result through `proxy.handledError` and `proxy.bSuccess`, and it refreshes the top bar through `NGUITopContainer.mInstance`. The neighbouring code is moving to other names. The invasion popup now calls `MainController.dataMgr` and checks `wp.error`. It cures adjutants by `strID` and looks up adjutant data by `strDefaultKey`. The dominion scene checks `NGUITopContainer.ms_cInstance`. So this file is one of the remaining places that stops the build.

The fix is a direct rename at each use, with no adapter. I could add forwarding properties under the old names on the shared types. That would spread two names for the same thing, and the other call sites are already switching outright. So I map the old names one to one. `adjutantComp` becomes `strID` in three places: the early-return check in `SetAdjutant`, the guard and lookup in `OnRefreshAdjutantItem`, and the match in `OnSelectedAdjutant`. `nUnique` becomes `strDefaultKey` for `DataManager.GetAdjutantData`, the same key the invasion popup passes. `SCV_RequestAdjutantSlotBuy` goes through `MainController.dataMgr`. `Refresh` on the top container goes through `ms_cInstance`.

The web-result check needs the most care. `handledError` maps cleanly to `error`, and the early return on a failed connection stays as it is. Replacing `bSuccess` with `isDone` shifts the meaning slightly. `isDone` probably means "the request finished", not "it succeeded". That is acceptable only because the `error` check runs first, so a finished but failed request never reaches the parsing branch. I should still look at the WWWProxy members to confirm that no other member better matches the old meaning.

For edge cases, the early return in `SetAdjutant` compares the cached `adjutant.strID` with the incoming one. If both are null or empty, as for a blank or expand slot, the item skips setup. That matches the old behaviour with `adjutantComp`, so nothing gets worse, but I am not changing it here. `OnRefreshAdjutantItem` still bails out on an empty id before calling `DataManager.GetAdjutant`. `OnSelectedAdjutant` receives a string the caller calls the adjutant unique, and it now compares that against `strID`. I need to check that the callers send the same identifier and not the default key. Other users of the same stAdjutant, WWWProxy and MainController members across the project need the same treatment, probably in the other adjutant screens as well.

The first check is that the project compiles. After that, a test should confirm four things. Selecting an adjutant in the list fires the click callback only for the item whose `strID` matches. Calling `SetAdjutant` with a different adjutant redraws the slot from data found by `strDefaultKey`. A refresh picks up the updated adjutant. A successful slot purchase updates `nCrystal`, refreshes the top container when it exists and sends `ExpandSlot`. A failed request must just log and return.